When a meter, location or device is created offline on the mobile client, it gets a temporary id. Once it syncs and the server assigns a real id, the local location-equipment rows and the local data rows that point at it still carry the temporary id. Those rows then point at nothing, and later syncs or lookups by the server id miss them. After the id swap, every local location-equipment and data row owned by that meter, location or device should point at the server id. A device is identified by its serial number.

The class already holds static helpers that take an IMobileDataProvider and return a bool. The one just above returns true at its end. What nothing here handles yet is the follow-up after an offline-created object receives its server id. Two kinds of local rows can still reference the temporary id: OpLocationEquipment rows and OpData rows. For each of them, the column that holds the reference depends on the object type. A meter is keyed by ID_METER (IdMeter on OpData), a location by ID_LOCATION (IdLocation), and a device by SERIAL_NBR (SerialNbr).

I'll add two helpers in the same style, one per table. Each takes the source id, the destination id and a Common.Enums.ReferenceType. I pick the filter argument with a switch on the reference type: GetLocationEquipmentFilter or GetDataFilter with IdMeter, IdLocation or SerialNbr set to the source id. Then I loop over the results, overwrite the matching field with the destination id, and save each row through SaveLocationEquipment or SaveData with false as the second argument. That flag should mean the same thing as in the other callers in the class, but I still need to check what it controls. One could write a single generic routine over both tables. The two entities expose different property names and different provider methods, though, so two explicit methods read more plainly and match the existing helpers.

Edge cases: a null provider returns false, matching the guard already used in the class. A reference type other than Meter, Location or Device also returns false, so a caller can tell that nothing was attempted. A null result from the filter, or an empty list, is not an error, because the object may simply own no rows. I'll return true in that case. The loop updates only the column that matches the reference type. Other references on the same row, such as a location-equipment row that names both a meter and a location, are left alone. If both the meter and its location changed ids, the caller has to invoke the helper once per reference type.

The callers that perform the id swap during sync probably need to call these helpers next to whatever they already update. I still have to locate those call sites. I also need to confirm that the provider filters accept these named arguments as long arrays.

Tests should cover each reference type. For each, seed a row under the temporary id, run the helper, and assert that the row is now found under the server id and no longer under the old one. Rows with other ids must stay untouched. A null provider and an unsupported reference type must both return false, and a source id with no rows must return true without saving anything.